Several VB tests start from whatever state the previous test left behind. Some only clear state without restarting the program, and one only makes sure the program is running. Because of that, a test's result can depend on test order, and unsaved data from an earlier test can block a quit. Every test should begin from a clean, freshly restarted program, and unsaved data at a quit should be dealt with no matter which restart path is used.

Today the first three tests call UI.Reset, which clears state but does not restart the program. The association test calls UI.Start, which only makes sure the program is running. UI.Fresh already does Start, Reset, Restart and Reset, so it gives each test a freshly restarted program with cleared state. I want every test to go through it. Fresh also handles the case where there is unsaved data: when WriteF is set it queues a No reply, so the quit's save prompt does not hang. That check only lives in Fresh, though, so a test that calls Restart directly with unsaved data would still stall until the 60000 ms Join times out.

So I move the unsaved-data check into Restart itself. Before the close is posted, Restart queues DialogResult.No when WriteF is true, but only if Answers.Count is 0. That way a test that has already queued its own answer to the save prompt still has it honoured. Fresh then drops its own check and just calls Restart. A test should pin down that a restart with unsaved data and no queued answer quits without saving, and that a queued answer still wins.